Clean up the QuickFields sources: many files import namespaces they no longer use, such as the Project.Script, Connection, Workflow.ServerObjects, SessionClient and ImageFormat namespaces. This clutters the code and hides the real dependencies between assemblies. The dead imports should go, with the code behaving exactly as before.

In this runtime file the using block still brings in Obnevio.ImageFormat, Obnevio.Project.Script, Obnevio.SessionClient, three Obnevio.Workflow.ServerObjects namespaces and Obnevio.QuickFields.Connection.Models.Rest. Nothing in the file appears to need them. The same kind of leftovers sit across the scripting, UI, component-model and application files, so I am sweeping them all together rather than one file at a time. I am only removing using directives. I am not rewriting any references, so behaviour stays the same.

The risk is removing a namespace that something still resolves through, for example an extension method or a type named only by its short name. That would fail at compile time, not at runtime. So the real check is a clean build of every affected project, and I still need to confirm that no warnings about ambiguous or missing types appear. There is no behaviour to unit-test here. Once the build passes, I should also check whether any project references are now unnecessary. That could be a separate change.